When a sale is paid partly in foreign currency, especially in more than one currency such as dollars and euros, the printed ticket's "Moneda extranjera:" line should show the peso value of what was received. That line should agree with "Total pagado:" and with the cash cut.

Today the ticket loop takes "Importe en moneda extranjera" from the payment row and multiplies it by that row's "Valor de cambio", on the assumption that the row holds a single currency in its own units. Payment capture now stores that column already in pesos: the test expects 450 for 20 dollars at 17.5 plus 5 euros at 20. Each currency keeps its own amount and rate on separate lines. A mixed payment has no single rate that could be applied. Multiplying would convert the amount a second time and inflate the figure, so the ticket would no longer add up to "Total pagado:".

The fix is to print the stored value directly, as the other payment forms already do. The zero test and the formatting then apply uniformly to all five forms. I prefer this over rebuilding the peso value from the per-currency lines, because the payment row is meant to be the single source that the ticket and the cash cut both sum. The cash cut should probably be checked to confirm it reads the same column without converting it. A test should print the ticket for the dollar-and-euro sale and pin the "Moneda extranjera:" line at 450.00, with "Total pagado:" at 1,000.00.